When a standard report such as "Organism and antibiotic statistics" runs through quick analysis over a data file chosen on the screen, the study output is made only once, after every organism iteration has finished. Outputs whose tables are named by iteration number therefore probably come out for only one iteration, and earlier results go missing. Each iteration should produce its own output while its number still names its tables. We also need a test that runs the shipped report end to end, and the leftover debug printing should come out of the analysis tests.

The driver runs SetupOverall once. Then, for each organism iteration, it runs SetupOrg, reads the data into the session database, and runs SetupStudy, AnalyzeTempFile and the RIS output. Only after the loop ends, and outside it, does it call CloseStudy and PrintStudy, guarded by ifCloseAfterAnalysis, no cancellation, and not the per-file case. The header comment matches that: "at the end the output of the study". The output tables are named after the iteration number, RIS_1_1 for example. So PrintStudy, running once after the loop, probably sees only the last iteration's state. For a report with several organism groups, the first iteration's results would never be written as their own output.

The fix is to move that guarded CloseStudy/PrintStudy block inside the loop, just before the cancellation break. Each iteration then closes and prints its own study while its number is still current. I keep the guard unchanged. Per-file output is still made inside ReadDataFilesSeparately when s_analyzeFilesSeparately and SeparateFileUser both hold, so that path must not print twice. Putting the block before the `if (Globals.CancelAnalysis) break;` means a cancelled iteration prints nothing, because the guard checks CancelAnalysis too. The alternative is to keep one print after the loop and teach PrintStudy to walk every iteration's tables. That would mean PrintStudy knowing about the iteration bookkeeping, which it was never written for. I also update the header comment to say "the output of the iteration".

Something still needs a look: whether CloseStudy is safe to call repeatedly across iterations, and whether anything after the loop, such as theIsolateCount or ifErrorFound, relied on the study being closed at the end. From the code that follows the loop, neither seems to depend on it, but I'll check CloseStudy itself.

For the test, I want quick analysis to run a real shipped report. I'll use "2. Organism and antibiotic statistics (Excel).rpt" from 002_CALNEVIO/MacroTemplates/StandardReports, with data.sqlite as the chosen file. That needs the solution root. StartProgram already finds it by walking up from the test assembly until CALNEVIO.sln appears, so I'll lift that walk into a static Root property and use it in both places. The test reads the laboratory configuration labTST.T1 from the temporary folder. It then calls modAnalysisRoutines.QuickAnalysis.QuickAnalysisReport with screen output, passing files as a null first element and then the chosen file. After that it opens the session SQLite database under TemporaryFilesPath and reads RIS_1_1.

The test should pin down the AMP row: MACRO is "Organism and antibiotic statistics", FILENAME is "data.sqlite", NUM_TESTED is 11 (first isolate of each of the 11 patients), and PERC_RES is 45.5 (5 of 11). Screen output goes to the AnalysisOutput form, and that form holds a chart which Mono cannot build. The report just logs that error, so I assert against the session table rather than the form. I'll note this in the test's comment so nobody mistakes the logged error for a failure.

Finally, the Show helper and its calls in the RIS, isolate listing and dynamic breakpoint tests were debugging aids that print "DBG" lines. The assertions already cover what those tests check, so I'll remove the helper and its three calls.